The discovery code spells out fully qualified names such as System.Text.Encoding and System.Net.Sockets.UdpClient inline, which makes it noisy and inconsistent with the rest of the file. The aim is plain, short type names that read uniformly, with no change in behaviour.

In this file the broadcast reply handler decodes with System.Text.Encoding.ASCII and trims nulls and whitespace. The per-address path builds its sender as new System.Net.Sockets.UdpClient() and decodes the reply untrimmed through the same fully qualified Encoding. A sibling file has the same clutter in its SocketException and SocketError.TimedOut handling. None of this is a bug, only readability. The fix is to drop the namespace prefixes and rely on using directives for System.Text and System.Net.Sockets. Each file needs a look to confirm those directives are present or to add them. I also need to check that no local name like Encoding or UdpClient clashes once the prefixes are gone.

Behaviour must stay the same. The broadcast path still trims while the unicast path does not, so an empty unicast reply still passes the filter. Because of that, no new test is needed. The existing discovery tests building and passing unchanged is the check that matters.